When an Amazon activity summary is built from a user value that contains a curly brace, such as a dataset name, prefix, instance ID or snapshot name, the description text can break or come out wrong. User values should appear in summaries exactly as typed, whatever characters they contain.

In the SQS list-queues summary, the resource text is first filled with string.Format using binder.Dataset, and the result is then handed to args.Builder.AppendFormat as its format string. The prefix clause works the same way with binder.Prefix, and that clause is only added when the prefix is non-empty. So braces get parsed twice. After the first pass, a brace in the user's value becomes part of the format string. AppendFormat then either throws FormatException or reads it as a placeholder. A literal brace escaped in the resource is also lost in the first pass and then parsed again. The fix is to drop the inner string.Format and give the resource and argument straight to AppendFormat, so each value is substituted once.

Other Amazon activities use the same double format: EC2 start, stop, terminate and snapshot; RDS snapshots, security group and delete instance; and the SQS store-message clause. They need the same fix. A test should pin down that values like "a{0}b" or "x}" appear in the summary exactly as entered. It should also check that an empty prefix still leaves out the prefix clause.